The model class that holds the session's culture id does not answer to the many names that other code in the project uses to read it. Examples are session key, connection name, run environment, Lang, and a BaseInfo dictionary. So those callers fail to build. Every one of those reads should give back the same culture id, or the same attribute dictionary, that the class already holds.

The class keeps the culture id in _CultureId and sets it through an existing setter. It also appears to expose an Attributes dictionary. Callers across the project read the culture id under a long list of other names: GetSessionKey, GetConnectionName, GetRunEnv, GetDbKey, tiz, CurrentView, a Lang property and more. One caller reads the attributes as BaseInfo. Because none of these exist on the class, those call sites break. The services take the culture id as their first key, so every one of these names really means that same value. I could rename every call site instead. That would touch many files I would still need to look through one by one. A set of one-line internal forwarders keeps the callers as they are, keeps the names inside the assembly, and stores no second copy that could drift.

Each forwarder except BaseInfo returns _CultureId exactly as stored, so a null or unset id comes back as null under every one of those names. BaseInfo should hand back the Attributes instance itself, not a copy, so that writes through either name stay in step. The meaning of tiz is unclear, but callers use it, so it stays. A test should set a culture id and check that every alias and Lang return it. It should also check that BaseInfo is the same reference as Attributes.